The job-file picker should list exactly the report files in the Personal folder, and no other files. Today it can also list files whose extension only starts with RPT, which cannot be printed. It can also miss lower-case .rpt files, depending on how the file system matches names. Users should see only real .rpt reports, whatever their case.

Right now filllist1 asks IO.Directory.GetFiles for "*.RPT" in the Personal folder and adds every result to lstJobs. That wildcard has two problems. On Windows, a pattern with a three-letter extension also matches longer extensions that begin with those letters, so a backup such as something.rpt_old ends up in the list. Where name matching is case-sensitive, a file saved as label.rpt may not be found at all. Tightening the pattern can't fix either problem, because the matching rules belong to the platform.

So I'll fetch every file with "*.*" and decide in code myself. I'll add a file only when UCase of its path ends with ".RPT". That is case-insensitive and needs the extension to be exactly RPT. Setting Qty.Text to DefaultQty after the loop doesn't change. A test should put a lower-case .rpt file and an .rpt-something file in Personal, and check that only the first one is listed.